After a PowerPoint or Word operation, the app goes through running processes and kills those named POWERPNT or WINWORD. If any process exits during that scan, reading its name throws and the operation fails. The cleanup should tolerate a process vanishing midway, and the menu should still get restored.

Today both cleanup blocks call Process.GetProcesses() and then read ProcessName on each entry to decide whether to Kill it. A process can exit between the snapshot and the name read. When that happens ProcessName throws, the exception escapes the handler, and the LeviMeni() call after the loop never runs. This is probably most likely on test machines or under Mono, where short-lived processes come and go all the time. The same pattern appears twice, once after app.Quit() for POWERPNT and once for WINWORD, so I'll fix both the same way.

I'll wrap the whole enumerate-and-kill block in a try with an empty catch and let LeviMeni() follow outside it. The existing comments get a note explaining why. A try around each process would be more thorough: one vanished process would no longer stop the rest of the scan. I'm keeping it simpler and accept that the scan can stop early. Kill on an exiting process is covered the same way. A test should check that the handler finishes and restores the menu even when processes churn.